Save and Save As stay enabled in the main menu when no document is open, unlike Print or Page Setup. After closing the document and switching language, a new document's Edit menu can wrongly offer Undo or Redo. Both menus should match the actual document and undo state.

Today EnableDocumentMenuItems(bool) toggles Page Setup, Print Preview and the other document items on menuCtrl, and some on cmenuCtrl too, but never touches mi_Save or mi_SaveAs. So those two keep whatever state the menu was built with, even with no document. The simplest fix is to enable and disable them in the same method, so they follow the same flag as the other document items. I only need them on the main menu, not on cmenuCtrl. The Save toolbar button has to follow the same rule, which belongs in EnableDocumentButtons.

The handler that rebuilds the page menu calls LoadPageMenu and then EnablePageMenuItems(pages). It probably runs when the language changes. After that rebuild, Undo and Redo keep the defaults from the reloaded menu. OnUndoTableChanged only runs when the undo table changes, so it cannot fix this. I will call EnableUndoRedoMenuItems right after the reload so the state comes from the undo tables again.

Tests should pin down three things. With no document, mi_Save, mi_SaveAs and tt_btSave are disabled. After New, Save is enabled. After closing the document, switching language twice and creating a new one, neither mi_Undo nor mi_Redo is enabled.